PlayerInfo's accessor that returns how much of an item the player holds is named GetItemType. The name reads as if it returns a type, not a count, and callers comparing it to numbers look wrong. It should be renamed to say it returns a count. Every caller and test should follow, and nothing should behave differently.

GetItemType(ItemType) on PlayerInfo returns a number. In SDKManager it is compared against GameConfig.InsertOpenNum to decide whether to show the interstitial video. Other callers compare it with key thresholds, format it as gold, or assert it in tests. The name says "type", so every reader has to check what it really returns. I'm renaming it to GetItemCount. It is a plain rename, so no caller changes behaviour. That includes SkinUI's unchecked DicRandomSkinCost lookups, which still throw on a missing key.

Keeping the old name as a wrapper would avoid touching callers. But it would leave two names for one thing, so I'm updating every call site instead. That covers SDKManager, SkinUI, GameManager, MainUI, the console status output and the UI and data rule tests. While in these files I'm fixing local names like k and dic, and changing the SDKManager comments to say "activity" instead of "host". The compiler will catch any call site I miss. The existing tests on gold and key counts should pass unchanged under the new name.